The character code, and a few neighbouring classes, carry explicit casts that do nothing. Examples are float casts on ints that C# would widen anyway, and casts of a value to the type it already has. They make expressions harder to read and draw redundant-cast warnings from the IDE and analyzers. Please remove these no-op casts from the Character class and the related spots in Gun, PlayerCharacter and Room. Damage, evasion, movement speed, view-angle checks and door opening must all behave exactly as before.

In Character, the casts fall into three kinds. The first is int-to-float widening inside mixed arithmetic: `0.1f*((float)amount)` in the medic damage reduction, `(float)evasion * 1.05f`, and `(float)this.maxPathDistance / 5f`. Each already has a float literal on one side. C# promotes the other operand implicitly, so the result and its type stay the same with or without the cast. The second kind is a cast to the type the value already has. `marksmanGuy` is declared as `EnemyCharacter` from the `as` expression, yet it is cast to `EnemyCharacter` again before `.isMarksman` is read. The casts in Gun, PlayerCharacter and Room are the same sort: `attach` is already a `GunAttachment`, `this` is already a `Character`, and `grids[0]` probably already yields `GridManager.Grid`.

The casts on arguments need more care, because dropping one can change which overload is chosen. The call `cell.openDoor(..., (float)doorSoundVolume, this)` will pass an int instead. That only keeps the same behaviour if `openDoor` has no overload taking an int in that position, so I still need to check `GridCell`. In the same way, the two-argument `isAngleOutOfView` forwards `this.angleOfView` to the three-argument float overload. That overload is the only three-parameter one in view, so implicit widening picks it either way.

I am deliberately not changing any arithmetic. Rounding stays with `Mathf.CeilToInt` and `Mathf.RoundToInt`, and the integer-to-float conversion still happens, just implicitly. Tests should pin down some existing results: the medic at level 15 or higher below a quarter of max health loses the same amount of incoming damage, the 1.05 evasion bonus rounds the same way for a player with `patchID` 0, `moveSpeed()` returns `maxPathDistance / 5`, and doors still open with volume 5.